The disposition history (Dispoverlauf) cannot be loaded. Its query builds the combined list of document positions from sales documents, purchase documents and production orders, each tagged with its location. The purchase document part refers to a table name that never appears in that part's FROM clause, so SQL Server rejects the whole statement. The history should load again, and purchase document positions should show up with their location, or "ohne" when none is set, just like the other document kinds.

The query's belege CTE is a UNION of several SELECTs. The first takes KHKVKBelege joined to KHKVKBelegePositionen on Mandant and BelID. The second should do the same for KHKEKBelege and KHKEKBelegePositionen. Its join condition, however, compares KHKEKBelegePositionen.BelID to ELBELORPpsFaBelege-style prefixed ELBELOREkbelege.BelID. Nothing in that branch's FROM clause carries that name or alias, so it cannot be resolved and the whole statement fails to compile. This is not a logic slip that silently returns wrong rows: every caller of this query gets an error. The pattern elsewhere in the CTE makes the intent plain, since the join should mirror the sales branch, but against KHKEKBelege.

The fix is to replace that qualifier with KHKEKBelege. The rest of the branch already uses KHKEKBelege for Standort, Mandant and BelID. I am not introducing a table or alias named ELBELOREkbelege, because nothing else in the query refers to such a thing. The join on Mandant stays as it is, so positions still match only within their own client.

To check: after the fix, the EK branch returns one row per purchase position with DispoType 1. When USER_Standort is NULL, the row shows 'ohne'. The production branches (70, 80, 81) are unaffected. A test should run the Dispoverlauf query against the test database, confirm it executes at all, and assert that a purchase position appears with its document's location or 'ohne'. I still need to look for other queries in the project that carry the same misqualified name.